The OS version text that GetInformationOsVersion produces in Ekonomi is wrong. Its third number is the .NET runtime's revision, not the operating system's. The "Windows 7 / Win2008Server R2" label is decided by that same runtime revision, so it shows or hides depending on which runtime is installed, not on the OS.

The string should describe the OS only. The revision shown should be the OS revision, and a 6.1 system should get the Windows 7 label based on its own build number.

Several other places in the project build the same string. They all need to agree, because this text is shown as system information and used when diagnosing user environments.

Right now GetInformationOsVersion reads major, minor and build from Environment.OSVersion.Version. The revision, stored in shoVersionRevision as a short, comes from System.Environment.Version.Revision, which is the CLR's revision. A comment even spells this out. That value goes into the output string, and under major 6, minor 1 the test `shoVersionRevision >= 7600` decides the Windows 7 label. The label therefore depends on the runtime build, which has nothing to do with the OS. A Windows 7 machine can miss the label, or the result can shift when the runtime is updated.

The fix is to take the revision from VerifyOSVersion.Revision, the same Version object the other fields come from. The Windows 7 check should compare shoVersionBuild against 7600, which is what the other branches already do. The Vista branch, for example, checks `build == 6000` in the sibling copies. I could keep the short and just cast the OS revision. But Version.Revision is an int, and narrowing it gains nothing, so I'll store it as int. The variable keeps its unclear "sho" prefix. Only its type changes, and the comment is rewritten to say where the value comes from and that it stays an int.

On edge cases: with the check on build, 6.1 builds below 7600 still get no label, and 7600 and above do. If the OS reports an undefined revision, the Version object probably returns -1, and that now shows up in the string as-is. Build, major and minor keep their short casts. Only the revision changes type.

This routine is copied in many files: methods built with String.Concat, switch statements, string arrays, and Int16 declarations. Each copy has the same runtime-revision read and the same Windows 7 test, and each needs the identical change so every place reports the same text. I also need to rewrite the comments that describe the old behaviour, and check the copies that aren't open yet. A test should fix the result for 6.1 with build 7599 versus 7600, and confirm that the revision in the string matches the OS version's revision and is unaffected by Environment.Version.